The buffer base class still reads its settings through the old BufferData field names (bufferId, resName, time, posType), and it looks in the fighter's effect list under the old bufferList name. Now that BufferData and the fighter have been reworked, buffers no longer line up with them. Buffers need to read their id, resource, level-scaled duration and position from the current fields again, and to find themselves in the target's list.

ReadConfigure copies the id, resource name, duration and position type from BufferData using names that BufferData no longer uses. It is now filled from DictHeroSkillBuff as dataId, picPath, continuedT, timeAdd and point. The mapping is one to one, so I can point each assignment at the new field: dataId, picPath, continuedT plus timeAdd times associateLevel, and point. The level formula stays as it is, and timeAdd now comes from GrowUpBuffTime. The removal path has the same problem, because it checks targetCharactor.bufferList. I think the fighter now keeps the list as buffList, and I should confirm that name in BattleCharactor. I will also search for other bufferList uses.

I considered putting old-name properties on BufferData instead, but that only keeps two vocabularies alive. The guard itself stays the same: ClearObj always runs, and EndEffect runs only while the buffer is still in the list. A test should check that totalTime equals continuedT plus timeAdd times the level. It should also check that removing a buffer calls EndEffect exactly once.